Card checkout is charging the wrong thing. The payment intent created for a chosen package always asks Stripe for a fixed token amount in GBP and carries a placeholder coupon id, whatever price the customer picked. Auto-renewal also produces a new period that forgets the price and whether it is a web package, so a renewed free web plan no longer blocks a second free package. After a cash purchase, the company's current system package should be reported correctly, and the coupon-clearing maintenance endpoint should report success. Charges must match the selected price and currency, and renewals must keep their plan details.

The intent-creation action in the checkout controller builds its PaymentIntentCreateOptions with Amount = 100 and Currency = "GBP", and puts "13245" under COUPON_ID in the metadata. So the customer, UserID and PackageID metadata are right, but the money is not. The price for the chosen PackagePriceID is already looked up as priceInfo in that action, so I will take the amount from priceInfo.Price times 100 as a long and the currency from priceInfo.CurrencyName. The fake coupon id becomes an empty string. Stripe probably treats an empty metadata value as no value, so the intent should come back with no COUPON_ID key at all, and that is what the test should check, not an empty string.

The renewal path in the service copies the previous period into a new record: it sets SystemPackageId, UserCompanyID, StartDate and EndDate, and computes a yearly end date when IsMonthly is false. It does not copy SystemPackagePriceId or IsWeb. The renewed period therefore looks like a package with no price and not a web plan. The free-package check probably relies on one of those fields, so after a renewal CreateFreeUserPackage lets a second free package through. Copying both fields from userPackageDetail is the smallest fix. It keeps every renewed period consistent with its predecessor. The alternative is to make the free-package check look through older periods, and that would leave bad data in the records.

Two more things need a look in the other code. SystemPackage/ByUserCompanyId should return the package just bought for cash, gold in the test, so I need to check how it picks the active package now that cash purchases set the package. UpdateAllUserPackageSystemPackagePriceId does clear StripeCouponID on payment rows, but it reports failure ("not updated"). Its return path needs fixing so a successful pass reports success. The renewal-webhook test in the other test class now expects two "Your package has been changed" mails by the time the draft appears. I will confirm that the mail sending matches that.

Edge cases: prices are decimals, so multiplying by 100 must not drift. Convert.ToInt64 rounds, which is fine for two-place prices. The currency name must be in a form Stripe accepts, and it comes back as lowercase "eur". Yearly renewals go through the same copy, so they keep their price and web flag as well.

In the tests, the intent for pro at the EUR price should be 2999 "eur" with no COUPON_ID. After the cash purchase, ByUserCompanyId should return gold. After auto-renewal, the new period should have IsWeb true and the same SystemPackagePriceId as before, and CreateFreeUserPackage should then return an error. The maintenance call should return success and leave StripeCouponID empty.